Building the member list for consumption fails when a client or supplier has no account number. The record's Numero can be empty, and the Miembro constructor expects a plain number. An account without a number should still become a member, with zero in its account field, so the whole list is built.

The code projects each client or supplier into a Miembro, passing Numint as the member number and x.Numero as the account. For sellers it passes v.Numero into both slots. The client-side Numero is probably nullable now, since Miembro takes a non-nullable number and the call no longer compiles as is, or it would fail at runtime on a missing value. The seller path is untouched because v.Numero already fills both places. The simplest fix is to coalesce the missing account number to 0 at the call site. I do not want to make Miembro's field nullable. That would spread null handling to every consumer of Cuenta, and other code may still assume it always holds a number.

One edge case: a real account whose number is 0 becomes indistinguishable from one without a number. I should check whether anything downstream treats 0 as meaningful. Other spots that read Numero from the same record type probably need the same look. A test should feed a client with a null Numero and assert that the member is built with Cuenta 0, and that Numint still lands in Numero.